The DataServicesSoapClient partial class, split over several files, does not compile because more than one part declares the same class-level attributes. I want the client to build again with its web-service calls and async completion events behaving as before, so the library can ship.

Each part of DataServicesSoapClient carries its own GeneratedCodeAttribute and DebuggerStepThroughAttribute. The compiler merges attributes across partial declarations, and neither attribute allows multiple use, so the type fails with duplicate-attribute errors. In this part the unqualified DebuggerStepThroughAttribute sits next to a using for System only. It probably does not even resolve unless System.Diagnostics is imported elsewhere in the file. I drop the pair from every part I touch rather than keep one copy in one file. The attributes add nothing at runtime, and losing step-through only makes the client easier to debug. Whether some other part still declares them needs a look, because one duplicate is enough to break the build.

The async completion events are declared with explicit add and remove accessors over private delegates named ct, cu and so on. Those delegates need real fields, and OnLoadUserProfileCompleted and its siblings must invoke the fields rather than the events, because an event with custom accessors cannot be invoked directly. I declare the fields alongside the accessors, one per event. A test should check that the assembly builds and that a subscriber to a completed event such as LoadUserProfileCompleted still receives the result.